Items can't be used at all today. Creating one, copying one off a stack, naming it, getting its icon or enchantment, asking whether it is used rather than worn, dropping or placing it in a cell, and finding a wall's holder object all fail with "not implemented". This blocks loot, gear on toons, inventories and saved games that contain items, and it blocks tests of the party's gear.

Items should be creatable both as loot lying in a map cell and as bare gear for a toon. They should report their name with any enchantment, their icon by quality, and whether they are usable. They should also survive a save and reload.

Every constructor of CItem except the parameterless one throws NotImplementedException. So do New, Init, GetBase, GetName, GetIcon, GetEnchantment, Usable, SetGravity and SetPosition. The parameterless constructor does nothing, so it leaves the entity type and location unset. Nothing else in the game can hold an item until these work. That includes a toon's gear built with the AffixTable overload, which the party tests rely on.

I want one Init that does the real work, with both full constructors calling it. The AffixTable overload differs only by signature. It marks an item made for gear with no cell, so it passes the corner b.W.e instead of taking a corner from the caller. New is the loot path: it builds the item and adds it to the cell when one is given. The copy constructor copies the description, level, quality, sub id, enchantment and corner fields, and gives the copy its own CLocation. It leaves out the 3D object, because a copy taken off a stack is not yet in the world.

Init splits SubId. The lower byte is the sub id and the upper byte the enchantment index, which matches how the short getter that follows GetSubId already recombines axl and axm. Corners below 8 map to a cell direction (corner / 2) and get an offset from CLevel.GetDir scaled toward the corner. Any other corner means the centre, with a zero offset. The 3D object is made only when there is a cell, and only if the description yields a model. SetCell runs only once the cell's gui and base object exist. The object goes on the item layer and carries a CGuiItem that points back at the item, so mouse picking works.

GetEnchantment prefers the item's own enchantment index when it is non-zero and within the database table. Otherwise it falls back to the description's enchantment. It returns null for the reserved first enchantment. GetName appends that enchantment's name after the localized item name, using the description's axu name when loca is missing. For Usable, the description needs an ability, and its type must be one of the two used kinds (Z.C or Z.a). SetGravity and SetPosition must tolerate an item with no object. I am renaming SetPosition's flag from Local to Floating because it really means "freeze the rigidbody above the corpse". Every caller that passes it still needs a look.

Save and Load become overrides. Save writes the description's type and index, quality, sub id, enchantment and location, then the base entity. Load must remap the item index and the enchantment index through the game's save tables (aqc, aqd) when those exist. It must also build the 3D object before base.Load, so that entity state is read onto an existing object. This depends on CItemDesc providing GetObj and a per-quality GetIcon, and on the quality enum gaining its A = 0 value so that "poor" is representable. Those need checking in that file.

A test should build a gear item with a null cell and confirm that it has no object, that GetSubId round-trips, and that GetName and GetEnchantment behave with and without an enchantment index. It should also check Usable on a consumable against a worn piece. Finally, it should save an item, reload it, and compare description, quality, sub id and location.